The Android user-persistence layer in the IVR namespace does not call into the Java adapter `com.nortavio.vr.isdk.ISDKPropertyAdapter` through Unity's normal Java interop. Every call on `adapter` uses a method called `Interface_javaobjcall`, whose origin is unclear, instead of the standard `AndroidJavaObject` call API. This can break the Android build or behave differently from what Unity documents. It affects loading the saved login, saving and updating the user and their info, deleting the user, and reading the device ID. I want all of these to use the standard Unity call so Android builds work reliably.

Right now the class builds an `AndroidJavaObject` for `com.nortavio.vr.isdk.ISDKPropertyAdapter` from the current activity. It then calls Java methods on it through `Interface_javaobjcall<T>(name, args...)`. The init path calls `InitISDK`. If that returns true, it sets `property.IsLogin` and fills the column ID, username, password, cookie and eight user-info fields through `GetUser` and `GetInfo`, passing the `USER_INDEX` and `INFO_INDEX` values cast to int. The save path calls `SetUser` and `SetInfo`, or `UpdateCookie` and `UpdateInfo`. `DeleteUser` and `GetDeviceID` each make one call.

The problem is the call name. `AndroidJavaObject` in Unity exposes `Call<T>(string methodName, params object[] args)` for instance methods with a return value. `Interface_javaobjcall` is not part of that API, and I can't tell where it is supposed to come from. If it resolves at all, it is probably some wrapper or extension defined elsewhere in the project. I should check for one, and check whether other files call it, before removing or keeping it. Either way, these call sites should go straight through the documented API.

I'll change each call to `adapter.Call<T>` with the same method name, generic type and arguments. That is a mechanical rename. I don't want to add another helper layer on top, because that would only move the same unclear indirection somewhere new. The Java method names, the return types (`bool`, `string`, `int`) and the control flow around them all stay as they are. That covers the `columid > 0` check, the comparison of the `SetInfo` result against `columid`, the negated `UpdateCookie` and `UpdateInfo` checks with their warnings, and the `DeleteUser` error log.

A few details need care. `SetUser`, `SetInfo` and `UpdateInfo` receive a `string[]` cast to `object[]`. With `params object[]`, that cast makes `Call` spread the strings out as separate Java arguments, not pass one array object. The Java signatures probably expect separate string parameters, so the cast must stay. The `GetUser` and `GetInfo` index arguments stay explicit int casts so they marshal as Java `int` and not as an enum. `getDeviceID` is lowercase, unlike the other method names. Java lookup is case-sensitive, so I'll leave the name exactly as it is and confirm the Java side matches. `Call<string>` can return null when Java returns null, and `GetDeviceID` already falls back to `SystemInfo.deviceUniqueIdentifier` through `string.IsNullOrEmpty`. The user and info fields have no such fallback and may end up null, as before.

Beyond this file, any definition of `Interface_javaobjcall` may become dead code. Other scripts that call it probably need the same rename. I also need to make sure nothing in the editor or non-Android builds now reaches `adapter` in a way it didn't before. That depends on how initialisation is guarded elsewhere and still needs a look.

Testing has to happen on an Android device or emulator with the Java adapter present. With a stored user, initialisation should set `IsLogin` and fill every field with the value from `GetUser` or `GetInfo`. Saving a fresh user with an empty `ColumnID` should return a positive column ID and store the info without the "Could not save user info!" warning. Saving an existing user should update the cookie and info without warnings. `DeleteUser` should succeed without the error log. `GetDeviceID` should return the Java value, or the Unity fallback when that value is empty.